The flanking check compares the damage value against a bare 102, and the sneak code elsewhere casts 101 to a skill type. These magic numbers hide what they mean and easily drift out of sync. Each check should name the weapon type or skill it intends, and behave exactly as before.

In the flanking switch, the default arm grants the flank only when damageDone equals 102 or when EnableCustomFlankingBonus is on. Two further conditions also apply: the hit must not be a first sneak hit on an unalerted AI more than 300 seconds after its last backstab, and the dot product of the hit direction and the target's forward must exceed GetFlankingAngle(damageDone). Judging by how damageDone is used here, 102 is probably the knife weapon type. I'll compare against (int)CO_WeaponUtils.WeaponType.Knife instead. That needs the enum's Knife member to really hold 102, which I still need to check.

The same cleanup belongs in two other places. ProjectilePatch raises skill 101, and the tooltip code reads skill 101, so both should use Skills.SkillType.Sneak. That swap keeps behaviour the same only if Sneak equals 101 in the game's enum, which also needs a check, and the stale comments should be updated with it. A test should pin down that a knife hit still flanks with the config off and that the tooltip bonus is unchanged.